Several small report helpers (the O2 reference value, CO2max and fuel name getters) store their result in a temporary local variable and then return it on the next line. This adds noise and trips the "unnecessary local before return" style warning. The wanted outcome is that each helper returns its expression directly, with exactly the same output strings.

GetO2Ref builds the string from an apostrophe, O2Ref.ToString() and " %", puts it in a local s, and returns it. GetCO2Max does the same in its branch where fuel and CO2max are present: it divides double.Parse of CO2max by 10.0. GetFuelname copies FuelName into s before returning it. None of these locals is read again, so I can return each expression inline. The same cleanup is going on in the database and helper classes, and I keep this file consistent with them rather than leaving it as an exception.

Behaviour must not change. Culture-dependent formatting stays, the "n/a" branch of GetCO2Max stays, and double.Parse still throws on non-numeric text. I keep the explanatory comments above the expressions because they describe the output format. A test should pin down the exact strings: "'3 %" for an O2Ref of 3, "'11.7 %" for a CO2max of "117" under an invariant or English culture, and the fuel name passed through unchanged.